The download URLs for the VC++ sync dependency archives are hard-coded to a production host. The host cannot be changed without rebuilding, and tests cannot point the downloader at a local server. The host should come from a settings file that ships with the assembly. File paths (the log file and the download path) are built by joining strings with backslashes, so they break on non-Windows runtimes such as Mono, where the tests run. Paths should be built portably.

Today `AppSettings` exposes `VcRedist32Url` and `VcRedist64Url` as get-only properties initialised to full literal URLs. Both share the same host and differ only in the archive name. `LogFilePath` and `UpdateDownloadPath` glue segments together with "\\". Under Mono on Linux that produces a single file name with literal backslashes instead of nested folders. The log file and the downloaded zip then land in odd places, and the extract and copy steps in the new install tests cannot find them.

I'll keep the path suffixes in code and move only the host into configuration. A `DownloadHost` value is read once from a key=value file beside the assembly. The two URL properties become computed, so callers such as `DependencyArchiveIsDownloadedExtractedAndCopied` in the tests keep using `settings.VcRedist64Url` unchanged. I locate the file through `Assembly.CodeBase` converted via `Uri` to a local path. `Location` can point at a shadow-copy folder under test runners, where the ini would not be present. A missing key should fail loudly with `InvalidOperationException` naming the file. A silent default would quietly reach the wrong host. I match on the first '=' with the key trimmed, so values containing '=' survive. Lines without a key are skipped.

Paths switch to `Path.Combine`. The new `Log` class builds an `AppSettings` to get `LogFilePath`, which now also reads the ini, but it swallows exceptions, so a missing file won't break installs. Still, the ini has to be added to the project and copied to the output of both the app and the test project. A test should serve the archive from a local host set in the test ini, then check that `DownloadPath` resolves under `ProgramDataPath` and the download succeeds.